The form tests repeat the same steps in two places: type each measure into the numbered text boxes, then click the Find Result button. The Find helper does this, and the Triangle test does it again by hand. I want one shared way to enter measures, so the tests stay short and any change to the input steps happens in one spot.

Right now Find opens a form with Pick, loops over the measures and sets TextBox1, TextBox2 and so on, clicks Button1 through PerformClick, and then reads lblResult. The Triangle test holds its own form open because it goes on to switch shapes and check the field labels, so it cannot use Find. Instead it sets TextBox1 to "6" and TextBox2 to "4" and clicks Button1 inline. That duplicates the loop logic, and the two copies can drift apart.

I'll pull the fill-and-click steps into a private shared Sub that takes an already-open Form1 and a ParamArray of strings. Find calls it inside its Using block, and the Triangle test calls it with "6" and "4". Changing Find to accept a form wouldn't help, because Find also creates and disposes the form, which the Triangle test must not do. Behaviour should not change. Boxes are still numbered from 1 in argument order, and boxes beyond the last argument are left untouched. The existing tests should cover this as they stand, so the real check is that every one of them still passes.